The three-phase reactive power calculation sometimes produces NaN instead of a number. This happens when a phase is purely resistive, or when the total is nearly resistive. Rounding then leaves S² − P² just below zero, and the NaN spreads into the per-phase and total Q values and from there into recordings. When P equals S, the reactive power should come out as zero, never NaN.

Right now qa, qb and qc each come from Math.Sqrt(S² − P²) using that phase's RMS result. The total q comes from Math.Sqrt(s² − p²) with the summed S and P. The sign is applied afterwards from the cross products a, b, c and Q. When current is in phase with voltage, P and S are mathematically equal. Floating-point rounding can then make P slightly larger than S, the argument goes slightly negative, and Sqrt returns NaN. The negation that follows can't repair a NaN.

The fix I'm choosing is to clamp the argument at zero with Math.Max(0, …) in all four places. A tiny negative value is only rounding noise, so zero is the correct physical answer. Taking an absolute value would invent a spurious small Q. Special-casing P == S would miss values that are near-equal but not exactly equal. The sign logic stays the same, so a zero magnitude stays zero whatever the sign of the cross product.

The same pattern appears in the single-phase and other reactive calculations, so those files need the same clamp and their comments need updating. A test should use phases in phase with their voltages, plus one leading phase, with an amplitude that changes over time. Across all scans it should check that Q is never NaN and that the resistive phases read zero.